The level-picker screens (desert, grass, battle, polar and probably others) give their return, garage and go buttons hard-coded integer signs such as 62, 63 and 135. Each screen then matches those same bare numbers again in its press, release and click switches. Nothing ties a number to its button, and nothing shows which ranges are already taken, such as the stage or card signs next to them. This makes collisions and typos easy and the code hard to read. Every button sign should be referenced by a meaningful name in one shared place, with behaviour unchanged.

In DesertUI, the setup loop walks the child transforms. Depending on the lower-cased name it adds a ClickButton and sets its sign: 62 for the return ground, 63 for the garage ground and 135 for the go ground. Three separate switches on obj.sign then repeat those literals. The press handler plays the press animation if it is not already playing and plays the button sound. The release handler plays the unpress animation. The click handler does the real work: return instantiates ZhuTiUI and destroys this screen, garage opens GarageUI, and go checks PlayData.LevelLock[0] before starting. Each number therefore shows up four times in this file, and the other screens follow the same pattern with their own numbers.

The trouble is that the signs are a global namespace that nothing enforces. BattleUI has a comment warning that 80, 81 and 136 must stay apart from the stage signs 82 to 97. GrassUI has a similar warning about 116, 117 and 138 against the card signs 118 to 133. Those comments are the only record of which values are taken. A changed literal in one of the four places quietly breaks a button, and a new screen could easily reuse a number already in use.

I'll gather the signs into one static class, UiNumber, holding int constants named by screen and role: DESERT_RETURN, DESERT_GARAGE, DESERT_GO, then GRASS_*, BATTLE_*, POLAR_* and so on. They have to be const rather than static readonly, because C# switch case labels need compile-time constants. An enum would also work, but ClickButton.sign is an int, and switching to an enum would mean casting at every assignment and every switch. Named int constants keep the call sites simple and leave ClickButton alone. The constants need exactly the current values (62, 63, 135 for desert; 116, 117, 138 for grass; 80, 81, 136 for battle; 98, 99, 137 for polar). Other code, and possibly prefab or serialized data, may still depend on those numbers, so I'll check before assuming they could be renumbered. Keeping them all in one file also turns the "must stay distinct" comments into something visible at a glance.

Edge cases are few but real. Two constants with the same value would be allowed by the compiler, but would make two case labels collide inside one switch, which is a compile error. The real risk is across screens, so I'll keep the constants grouped and check for duplicates by eye. The stage and card signs in BattleUI and GrassUI still use bare numbers. Those probably deserve names too, but this pass is limited to the return, garage and go buttons. The comments that quote the raw numbers should still read correctly, since the values don't change.

Every screen that sets these signs has to be updated in both the setup and all three switches, not just DesertUI. That means GrassUI, BattleUI, PolarUI and whatever other screens use the same pattern, which I still need to search for. A useful test would assert each constant's exact value, plus a check that no two button constants share a value. That pins down both behaviour preservation and the uniqueness that the comments were guarding by hand.